In the financial-assurance calculators, the annual cost drops to zero whenever a recapitalization row that is not the selected Annual row gets edited. For example, changing the percent replacement on an equipment row has this effect. The recapitalization totals that depend on that annual figure then go wrong until the whole list is rebuilt. Pulling module data also prices rows on the wrong cost. The annual cost should always be the sum of the modules' Annual-row costs, and every row should be priced on its own cost, however the user edits.

The item-changed handler here sets CalcAnnualCost to 0 on every edit. It only puts a value back when the sender is a selected row named "Annual", and even then it uses just that row's current cost. Editing any other row therefore zeroes the annual cost, and CalcRecapitalizationCostAnnual drops with it. A second bug sits in the pull loop that builds the merged Annual row. CalcRecapitalizationCostForTrust and CalcRecapitalizationCostForBond are passed recapAnnualTmp.MaterialCostDefault, the running aggregate, instead of recapMaterial.MaterialCostDefault. So each module row is priced on whatever has accumulated so far, not on its own cost.

I'll derive the annual figure the same way on every path by calling CalcRecapMaterialsTotalForAnnualDefaults. I'll call it at the top of the handler, and again after the pull loop adds recapAnnualTmp, before CalcRecapitalizationCostTotal is computed. The Annual branch no longer overwrites it with the single row's cost. I considered patching each non-Annual branch to keep the old value, but that keeps a stale cached number alive. Recomputing from the list is cheap and can't drift. I'll also fix the argument in the two calls so they read recapMaterial's cost.

The same reset pattern lives in the sibling trust-fund and bond view models, so they get the same treatment. The CalcAnnualCost setter there should also notify the calc properties, so dependent totals refresh. One edge case is a list with no Annual row, which should give 0 naturally. Tests should cover two cases. After editing a non-Annual row's PercentReplacement, CalcAnnualCost must still equal the sum of the modules' Annual defaults and the Annual row's TotalCost must match CalcRecapitalizationCostAnnual. After a pull, the Annual row's bond cost must equal the calculation on the summed cost.